The cooldown fill misbehaves in two ways. It starts empty, so the ability looks unavailable and animates a fill as soon as the scene loads. And under slow motion it refills far more slowly than it should. It should start full (ready) and refill over coolDownTime seconds of game time at any time scale.

Right now coolDownValue is never initialised, so it starts at 0. Update therefore sees it below 1 and fills the sprite from empty on the very first frames, even though nothing has been used. The fill step also multiplies Time.deltaTime by Time.timeScale. Time.deltaTime is already scaled, so the time scale is counted twice. At timeScale 0.5, a coolDownTime of 2 takes four times the real time instead of twice. The existing comment only states the timeScale 1 case, where the bug cannot show.

I am starting coolDownValue at 1 so the controller begins in the ready state. I am dividing plain Time.deltaTime by coolDownTime, which keeps the cooldown tied to scaled game time. I considered Time.unscaledDeltaTime, as the joystick fade uses. But a gameplay cooldown should pause and slow with the game, so scaled time is correct here. With the value starting at 1, Update never writes sprite.fillAmount until a cooldown begins. The image's initial fill, whether set in the inspector or elsewhere, still needs a look so it shows full. A test should check that no fill happens at start. It should also check that, with coolDownTime 2 and timeScale 0.5, the value reaches 1 after about 2 scaled seconds, which is 4 real seconds.